The in-game store script that handles item purchases keeps the player's coin balance and the purchased-item value in fields named `c` and `s`. Anyone reading the purchase branches (StarColor, Sweet, BastBall, Whistle, Bird, Add, Clock, Glass, Shoes) has to work out what those letters hold before they can follow the price checks and the saving. The same kind of opaque naming appears in the scripts that read these items and that track the chosen world and map. I want these fields to have names that say what they hold, with no change to how anything plays.

In the store script, most purchase branches follow the same pattern. If the "C_MarkMonster" key exists, it reads that key into `c`. It then compares `c` against the item's price (55, 65, 30, 80, 45) to decide whether to show the "You don't enought money" text. It calls `getMark` on the `TakeCoin` component, and if that succeeds it reads "saveMark" into `s`. When `s` is positive, it writes `s` to the item's own key, such as "S_StarColor" or "S_Shoes". Nothing about this is wrong as logic, but `c` and `s` say nothing. The comments already have to explain them ("c keeps its value from an earlier tap"), which shows the names are not carrying their weight.

`c` is clearly the coin balance, so I'll call it `coins`. `s` is the value written into each item key, and the character script reads that value back as a loop bound, spawning that many items at random positions. So it is a count of what was bought, and `boughtCount` fits. I considered a name closer to the key, such as `saveMark`, but that only repeats the storage key and still doesn't say what the number means to the game. The comments that mention `c` need to name `coins` too, or they will point at a field that no longer exists.

Since the naming problem runs across several scripts, I'll fix the related ones together so they read consistently. In the character script, `x` is the per-item count read from each "S_" key, so it becomes `itemCount`. In the world/map holder, `a` and `b` are already documented as world and map, so they become `level` and `map`, along with the setter parameters. The scene loader that switches on those values gets the same names. The next-level script's `x` holds the map number it increments, so it becomes `map`. In the monster script, `B` is the scratch array that `A` is shuffled into, so it becomes `shuffled`. I'm leaving `A` alone because it is public, and renaming it could affect inspector data and other callers.

The main risk in renames like this is Unity serialization. All the fields I'm renaming are private or default-access and have no serialization attribute, so no scene or prefab data is tied to their names. Public fields such as `need`, `hasFly`, `t` and `A` stay as they are. Changing the parameter names on `SetLv` and `SetMap` doesn't affect callers, since they pass arguments by position, though I'll check for any named-argument uses. I also need to confirm that none of the new names collide with an existing member or local in the same class. A shadowed `coins` or `map` would compile but quietly change which variable gets read.

I'm keeping behaviour exactly as it is. The PlayerPrefs key strings, the price thresholds, the message text and the order of reads and writes all stay the same. Only identifiers and the comment wording change. Anything else I notice in these branches is a separate change, not part of this one.

To verify, the project must compile cleanly. A purchase in each store branch should still write the same value to the same "S_" key when "saveMark" is positive, and show the same text when the balance is below the price. On the next stage start, the character script should spawn the same number of items per key. The level select and next-level buttons should still load the same scenes for each world and map pair.